Saving a 様式第六 claim through this module does not produce correct data. The month-end date lookup fails against the Access database. On a first save, the 請求書 row is built from data read before the claim row exists. Several claim columns are looked up under names the table does not use. Clients in the "その他" area never get a unit price. Blank public-fund rate boxes can break the save. Invoice amounts on a re-save use the old totals instead of the ones just written. Both the first save and the re-save should produce a correct, current 請求書 row.

The module opens its connection with the Jet OLEDB 4.0 provider against an .mdb file. The month-end query, though, is written in SQL Server dialect: CONVERT, varchar and DATEADD(day, ...). Jet does not understand these, so the query cannot run. I want the same result, which is the last day of the month in DateTimePicker1, written with Jet's own functions. The plan is to build the first of the next month with DateSerial(Year(?), Month(?) + 1, 1) and step back one day with DateAdd('d', -1, ...). Both "?" marks still take DateTimePicker1.Text in order, so the two positional parameters stay as they are. I'll trim the comment so it no longer says "moves one month on". That leaves the same query text in both save routines.

In 保存1, Y2Dt is filled before the 様式第六 row is inserted. When that insert happens in the same call, the 請求書 block then reads Y2Dt.AsEnumerable(0), which reflects the state before the insert. I'll refill it with Y2Adp.Fill(Y2Dt) inside the Try, right after the TableAdapter Update. That way it only happens when the insert succeeds. The catch path still leaves the Sub, so no 請求書 row follows a failed insert.

The column names used there are wrong. The table has 公費1負担者番号, 請求額保険分 and 請求額公費1分, not 公費負担者番号, 保険請求額保険分 and 保険請求額公費分. The 単位数_点数 line checks 単位数合計保険分 but then reads a column called 計画単位数単位数合計保険分, which does not exist. I'll read 単位数合計保険分 in both places and wrap the result in Val so a number is assigned.

In 保存2 there are smaller faults. The tests `.txt公費2給付率.Text = 1` and `.txt公費3給付率.Text = 1` compare text to an integer, and an empty box probably throws when converted. Comparing Val of the text handles a blank box as 0. In the 級地 chain, the last branch looks for "その地", which is a typo for "その他", so that area never matches. The price is passed to Format as .ToString. That probably keeps the "##.#0" numeric pattern from applying, so I'll pass the field value itself.

The bigger 保存2 issue is dt2. The old comment says it plainly: dt2 was filled at the top, so everything computed after the UPDATEs, and the 請求書 UPDATE in the DtK branch, uses the previous save's totals, price and rate. I could recompute those values locally from the text boxes. But the claim row is what the invoice should mirror, so I'll re-read dt2 with dt2.Clear() : adp2.Fill(dt2) before k1 is worked out, and again at the start of the DtK branch. Clear matters here, because otherwise Fill may append rows and Rows(0) stays stale. The same column renames apply in the 請求書 UPDATE, and the comments need rewording to match.

The sibling save modules (二, 四, 七) share the same patterns, so the same renames, refills and month-end fix probably need to go there as well. Each one's column names still need a check. For tests, I want to pin down several cases. A December date should give December 31, because Month + 1 = 13 has to roll into January. A February date in a non-leap year should give the 28th. A first save should produce a 請求書 row with 法別, 単位数_点数 and the amounts taken from the new claim row. An "その他" client should get a unit price. Blank 公費2/公費3 rate boxes should save without an error. A re-save should carry the newly written totals into 請求書.